Chip ids in the crush and bubble code are written as bare numbers: 6 for the Christmas nut, 8 for jam/juice, 54 for bubble. This makes the code hard to read and easy to break. Refer to these special chips by name everywhere, with gameplay unchanged.

In this file's destroy coroutine, the nut case compares `_chip.id == 6` and indexes `BerryCrushEffect_Pools[6]` to spawn the crush effect. The same magic 6 shows up in a sibling destroy routine, 8 marks jam in the bubble logic and the creature behaviour, and the bubble collect goal uses 54. Nothing tells a reader that 6 means the Christmas nut. If the chip numbering ever changes, every scattered literal has to be found by hand.

I'll use `(int)ChipSet.ChipId.ChipIdXmas_Nut` for the nut check and for the pool index, so both point at the same named id. Jam and bubble get `CollectItemId` values in the other files. The casts must give exactly 6, 8 and 54, or effects and collection will quietly break. A test should confirm that crushing a nut still spawns its effect from the pool at that index, and that jam and bubble goals still count.